The replace-sound flow in the view model uses local variable names that describe the code badly. One of them is a misnomer: the temp folder variable is called tempDrag even though it holds a per-replace temp directory. Others are opaque or carry leftover suffixes: calIngestExt, converter0, converter2 and conversionSettings2. This makes a fairly intricate path hard to follow. That path covers WEM-native import, re-encoding, non-WEM conversion and big-endian RIFX output. The task is to give these locals clear names that say what they hold, with no change at all in behaviour, status messages or temp-folder handling.

The replace handler picks a file, works out its extension and branches. A .wem file is imported natively, but it is re-encoded when its codec family doesn't match the slot. Any other extension is first converted to WAV when it isn't already WAV, then encoded to WEM in the slot's codec. After either branch, a big-endian target gets a RIFX conversion step. A single local tracks the temp folder across all of this. Today it is named tempDrag, even though nothing about it relates to dragging. It is created per replace with a "SoundFactory_Replace_" GUID folder, or later a "SoundFactory_RIFX_" one. It is cleared to null when the WEM re-encode fails or falls back, and it is reused by the RIFX step if still set.

The problem is readability. calIngestExt doesn't say it is the extension of the file the user picked. converter0 and converter2 differ only by a digit, yet one is an AudioConverterService producing WAV and the other a WwiseConverterService producing WEM. conversionSettings2 exists only because the WEM branch already has a conversionSettings of its own. These names make it easy to confuse which converter or settings object each branch uses.

My plan is a pure rename: tempDrag becomes tempDir, calIngestExt becomes pickedExtension, converter0 becomes wavConverter, converter2 becomes wemConverter, and conversionSettings2 becomes wemSettings. I'm leaving the WEM-branch names alone, namely converter, conversionSettings, outputPath and intermediateWav. They are scoped inside their own block, so with the numbered twins gone nothing clashes. I could restructure instead, for example by pulling the branches into helper methods. That would mix behavioural risk into what should be a zero-risk readability pass, so I'm not doing it. The comment that mentions clearing tempDrag has to follow the rename as well, or it will point at a name that no longer exists.

Edge cases matter only in the sense of not disturbing them. The null-reset of the temp variable in the failure and fallback paths must still happen. Without it the RIFX step would write into the folder of a failed re-encode, instead of creating its own "SoundFactory_RIFX_" folder. The legacy-project retry has to pass the same renamed wemSettings and wemConverter, so the second ConvertToWemAsync call sees identical inputs. Status strings like "Encoding → WEM (...)" interpolate the settings' GetConversionName(), so only the variable reference changes, not the text. The second branch's condition, pickedExtension != ".wem", stays the same, redundant as it is, since changing it isn't the point here.

The same kind of cleanup is probably worth doing across the project where similar stray names exist. Examples are a misspelled loop variable in name recovery, a folder-picker result called dialog, an opaque wemx, and numbered locals in the index scan and the PCK parser. Those are independent renames in their own scopes and don't interact with this handler. I still need to check that nothing else in this file, such as a cleanup or finally block further down, refers to tempDrag. Every use has to move to tempDir, or the build will fail.

Since behaviour shouldn't move, the useful check is a compile plus the existing replace scenarios. A test should pin down five paths. First, WEM with a matching codec imports unchanged. Second, WEM with a mismatched codec is re-encoded into a "SoundFactory_Replace_" temp folder. Third, a failed re-encode falls back to the original file and a big-endian target then gets a fresh "SoundFactory_RIFX_" folder. Fourth, WAV input is fed straight to the encoder. Fifth, mp3, ogg or flac input produces convert.wav before output.wem. Each path should show the same files and status text as before.